When a play is saved as an image, or copied or printed, at a size different from the board on screen, shapes such as the curve arrow between two players come out in the wrong place. The arrow drawn between players on one row should sit on that same row in the saved image. Saved images should match what the user sees on the board.

Today `Compute(Size? size)` rebuilds the point lists only when `invalidated` is set, and `DrawShape` makes the same check. So after a shape has been computed for the on-screen board, drawing it into a bitmap of another size reuses points that were scaled for the board. The arrow then lands at the board's coordinates rather than at the proportional position in the image. The fix is to remember the size the points were last computed for and to recompute whenever the requested size differs, as well as after `Invalidate`. Repeated draws at one size still reuse the cached result. I route `DrawShape` through `Compute(size)` rather than keeping its own `invalidated` check, so both paths share one rule.

Hit testing also walks `segmentsI`, which can hold points from the last export size. So I call `Compute(size)` there before looping, so a click after a save is tested against points for the current size. Switching between board and export size costs an extra recompute each time, which is fine. A null size compares like any other value. A test should draw a curve between two players on one row, save an image whose size differs from the board, and check that dark pixels sit at that row (0.6 of the height) at several points along the arrow.